The slider control's code carries redundant conversions: a double cast of the dependency object in the value-changed callback, and explicit double casts on the setting bounds. This noise hides intent and draws analyzer warnings. It should be tidied up, like the neighbouring controls, with behaviour unchanged.

In OnValueChanged the object is first converted with `as NahimicSettingsSlider` and then cast again to the same type before PART_Slider gets its value through SetCurrentValue. One direct cast says the same thing. The only difference is on a wrong type: the current form gives null and then a NullReferenceException, while a direct cast throws InvalidCastException. This callback is probably only registered for this control's own property, so d is always the slider, and a clear cast failure is more honest anyway. I keep SetCurrentValue, so any binding on the slider still stays in place.

In the block that reads the float setting, settingValue has to keep its (double) cast, because fCurrentValue is a float. SettingMinimum.Value and SettingMaximum.Value need checking. If their Value really is a double, dropping the cast leaves the inferred var type the same, and the Math.Log10 and range arithmetic behave as before. A test should give the same slider position for linear and logarithmic settings, including a current value of zero, before and after the cleanup.